RefreshHierarchyTree is called with two different named arguments across the MainWindow code, preserveSelection: true in some places and forceRebuild: true in others. The callers want the same thing, a full rebuild that keeps the current selection. One consistent way to ask for that keeps the call sites readable and easier to maintain.

Today, after busy operations finish, after an operating mode change (modeChanged or singleModeChanged), after connecting, and after group brightness or mode updates, the code calls RefreshHierarchyTree with either preserveSelection: true or forceRebuild: true. A comment in the list-loading path says the tree is rebuilt after the list selection so it can keep the current selection, so callers seem to expect a forced rebuild and a kept selection from the same call. Two parameter names for one intent are confusing, and they probably behave slightly differently today. I plan to settle on a single force parameter and move every caller to force: true.

The method's signature and body live elsewhere. I still need to check how it handles force, whether it always restores the selected node after a rebuild, and that no caller relies on the old, lighter non-forced behaviour. Keeping both old names as aliases would leave the ambiguity in place, so I'm not doing that. A test should confirm that after a forced refresh the tree is rebuilt, for example after a mode change, and that the selected lamp stays selected.